A Unity Ads rewarded video is offered or refused based on whether the interstitial zone has an ad, not the rewarded zone it actually plays in. When the two zones differ in fill, players are shown a failing video or denied a ready one. The check should ask the rewarded zone.

Right now isAvailableVideo returns true when the initializer flag is set, Advertisement is initialized, and Advertisement.isReady reports UnityAdsZone as ready. The show path then calls Advertisement.Show on UnityAdsRewardedVideoZone. The comment there even admits the mismatch. So if the interstitial zone is filled and the rewarded one is empty, we attempt a show that fails. If it is the other way round, we refuse a video that could play. The fix is to have isAvailableVideo ask about UnityAdsRewardedVideoZone, so readiness and show use the same zone. I'll also rewrite the comment to match. I don't want to change the zone that Show uses instead, because the rewarded zone is the right place for a video.

For the test, I set UnityAdsRewardedVideoZone to a distinct name like "rewarded". Then I mark one zone at a time as unfilled. With only the interstitial zone (NameZone) unfilled, ShowVideo should succeed and report Finished. With only the rewarded zone unfilled, it should return false and report Failed. This relies on the test double of Advertisement tracking unfilled zones. That set must be cleared between tests.